This file in the FlexCel.XlsAdapter namespace refers to DifferentItem2 by its bare name. That name probably resolves ambiguously or to the wrong type, which breaks the build or binds to an unintended type. The references should unambiguously mean the FlexCel.Core type.

In the switch on Node.Weather, the LeafCmplx80.Radial case casts Node to DifferentItem2 and passes it to RemoveTopLevel. The abstract RemoveTopLevel declaration takes a DifferentItem2 parameter too. Both use the short name, so the compiler resolves it through whatever usings and namespaces are in scope. The name probably exists in more than one namespace reachable from FlexCel.XlsAdapter, making it ambiguous or picking the wrong type. The intended one is FlexCel.Core.DifferentItem2.

I will fully qualify the name in both places: the cast and the abstract signature. Removing or reordering usings would also work, but it could break other names this file needs and can shift again later. An alias would add a new name for no gain. Since the signature's parameter type changes, every override of RemoveTopLevel in derived classes probably needs a look to confirm it still matches FlexCel.Core.DifferentItem2. The check that matters is that the project compiles cleanly, with no ambiguity errors.